Right now this page's buttons, link buttons and data grid react to nothing. Clicking Save, New, Cancel, the SC and Look links or Verify does nothing, and rows are not customised or deleted in the grid. The page's load handler may also never run. This code-behind needs its server-control events connected to their handlers again, and the same is needed across the other QyAndRy and Cxxm pages. It also carries stale namespace imports that should go.

OnInit calls InitializeComponent() before base.OnInit(e), but the class has no usable body for that method, so nothing subscribes the handlers. Page_Load, BT_Save_Click, BT_New_Click, BT_Cancel_Click, LinkButtonSC_Click, LinkButtonLook_Click, BtnVerify_Click and the MyDataGrid ItemDataBound and DeleteCommand handlers are probably still in the class, just never attached. I'll restore InitializeComponent in the usual designer form, with the designer summary comment. It wires each control event with an explicit System.EventHandler or DataGrid delegate, and hooks this.Load to Page_Load. That fits the page's existing OnInit pattern, so I'm not switching to AutoEventWireup or markup attributes. Page_Load goes last, as in the sibling pages I'm fixing the same way.

Each handler name and signature has to match exactly. For example, the DeleteCommand handler must take DataGridCommandEventArgs, and I should check that every referenced control field is still declared. I'm dropping the MQCN.Web and MQCN.Data usings, but I still need to confirm nothing here depends on them. A test should post back each button and a grid delete, then check that the matching handler runs, and that Page_Load runs once per request.